Locked blockers wait a long time before they can take their turn in the leap rotation. They spawn in a sliding state and only qualify once standing. Blockers should spawn settled and qualify while settling, so the rotation keeps moving. The leftover face-mood and leap-hit declarations also need tidying.

Today a blocker starts with state set to FlipState.Sliding and leapStep set to LeapStep.None. The leap scheduler only hands a turn to a holder whose state is FlipState.Standing, and the leap itself re-checks Standing before BeginLeap. So a freshly placed or recovering blocker has to run through its whole flip sequence before the rotation will pick it. The Standing check runs before the turn is spent, so a corner that is not yet Standing is asked again on a later frame rather than losing its turn for that round. I want Settling to be the state that counts as ready. Blockers should start in Settling, and leapStep should start at LeapStep.Rise. Both eligibility checks in the scheduler need to compare against Settling too, or the start state and the gate will disagree.

The FaceMood enum no longer belongs in this partial, and the leapHitSpent flag goes. Any remaining uses of either elsewhere probably need moving or dropping, so I still need to check them. A test should show that a new locked blocker on its post is offered a leap straight away. It should also show that one away from its post is still refused.